The COM interop interface declarations in the CRAXDDT namespace (ISubreportObject, ISummaryFieldDefinition(s), ISubreportLinks, ITableLinks, ITextObject, ISections, ISectionEvent, ISection, ISQLExpressionFieldDefinitions, ISortFields) declare their TypeLibType attributes by combining TypeLibTypeFlags values and then forcing the result to a short. That wrapping is noisy, hides the fact that the value is a set of typed flags, and differs from how we want these declarations to read. Please make each attribute state its flags directly as the enum, with exactly the same flag combinations as today, so the interop surface stays identical for COM callers.

Each interface here carries a TypeLibType attribute whose argument is built by OR-ing TypeLibTypeFlags members and then wrapping the result in a short cast inside extra parentheses. Most interfaces use FHidden, FDual, FNonExtensible and FDispatchable together. ISectionEvent is the exception: it is an IDispatch-only event interface, marked with InterfaceIsIDispatch, and its flags are only FHidden and FDispatchable. The cast makes the compiler pick the attribute's short constructor. The flag bits themselves are already correct.

The cast is unnecessary because TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags. Both constructors set the same Value, so the runtime and the type library exporter see identical bits either way. Passing the enum keeps the type information in the source. It also makes the metadata record the argument as the enum type rather than as a bare 16-bit integer, which is what anyone inspecting the attribute through CustomAttributeData would probably expect. It also removes three levels of parentheses that make every line harder to scan.

I could leave the short constructor in place and just tidy the parentheses. That keeps the same readability problem of an untyped number standing in for flags, so it doesn't get us much. I could also define a shared constant for the common four-flag combination. That adds a new name for little gain and hides the per-interface flags, which a reader of a COM declaration wants to see inline. So I keep the flags spelled out at each site and drop only the cast.

The main thing to get right is that no flag set changes. ISectionEvent must keep just FHidden | FDispatchable and must not be swept into the four-flag form. Every other interface in this file keeps its four flags. The unqualified TypeLibTypeFlags name must still resolve. It already does today inside the cast, so the existing using directive covers it. Other small inconsistencies, like ComImport written with and without parentheses, don't affect behavior, and I leave them alone to keep this focused.

The same treatment has to apply to the sibling interop files in this namespace so the codebase reads consistently. One of them declares IDatabase, IDatabaseFieldDefinitions, IDatabaseTables and others using fully qualified attribute names, and the same cast removal applies there. Related cleanup in those files also touches parameter names in the event sink helpers. In IReportEvent_SinkHelper, FieldMapping's parameters become reportFieldArray, databaseFieldArray and useDefault, and NoData's parameter becomes pCancel. In ISectionEvent_SinkHelper, Format's parameter becomes pFormattingInfo. One indexer loses a redundant MarshalAs on the property that is already on its getter. Those edits are separate, and I should check each one on its own merits rather than assume it follows from this one.

A test should load each of these interface types and read its TypeLibTypeAttribute, asserting that Value equals the expected flag combination. That means the four-flag value for the dual interfaces and FHidden | FDispatchable for ISectionEvent. This confirms that switching constructors left the exported type-library flags unchanged. Beyond that, the project just has to build cleanly, and any existing code that obtains these interfaces from the Crystal COM objects should behave as before, because the interface GUIDs, DispIds and member layouts stay as they are.